MenuScreen2 no longer compiles. Its calls into GameClient, Unit and TextStyle use member names that don't match what those types now declare. The touch-mode flag, the button-height constant, the pointer-click flag, the main game screen reference, the unit input/render methods, the tile-sheet overload of placement and the text style constant all need to match the current declarations. One comment already refers to the height constant by its current name, FJDEJLKIEEJ, while the code beside it uses the old one. The screen should build again and behave exactly as before: same layout, same click handling, same button placement.

MenuScreen2 reads several GameClient members by names that no longer line up with the declarations. These are IsTouchMode, ButtonHeight, IsPointerClicked and MainGameScreen. The screen also calls HandleInput and Render on each Unit in widgets, Place with a null sheet on CancelButton, and passes TextStyle.NELJLMPPNMB to OkButton. Sibling screens show the current names. SkillUpgradeScreen, ListMenu and MenuPanel2 are moving to GameClient.JEFGLJFDGBK, FJDEJLKIEEJ, DLMNLFNIKNI and CPLDMACKIBD. They use LHDEGBFBAPF for unit input, LJHDMCBDJJA for unit render, and TextStyle.SheetA. The comment above the height clamp here already says FJDEJLKIEEJ, so the code has fallen behind its own comment. The cause is the rename, not any logic fault, and the fix belongs at the call sites.

I could add forwarding properties or methods on GameClient and Unit under the old names to keep this file unchanged. I won't. Every sibling screen is moving to the current names, and keeping two spellings of the same flag invites drift. That matters most for a mutable static like the pointer-click flag, which several screens clear. I'll rename each use in place. The names themselves are unclear, but they are what the types expose, so I'll follow them as they are.

Placement needs care. OkButton's call takes a TextStyle and an empty label, and the siblings keep that overload as Place, so it stays Place with only its style argument changed to TextStyle.SheetA. CancelButton's call passes an untyped null and a label string. SkillUpgradeScreen routes the same shape of call, with the null cast to TileSheet, to DKMAPBDPIKD. So CancelButton moves to DKMAPBDPIKD. With a distinct name there is probably no overload ambiguity left for the bare null, but I still need to check that DKMAPBDPIKD has no other overload that null could also match. The StartIdle call on the main screen reference keeps its name. Only the receiver, CPLDMACKIBD, changes.

Behaviour must not move. The slot-size bump from 24 to 28 in touch mode stays. So does the dialog height clamp to ScaledHeight minus twice the button height, and the touch-only placement of OkButton and CancelButton. The loops over widgets that run input and render on each Unit keep their bounds. In slot selection, each area hit still sets SelectedIndex and SelectedColumn and then clears the pointer-click flag, so a click is consumed only once. Other files in the project probably still use the old names too and need the same treatment before the build is clean. I'll search for each old identifier rather than trust the files I've already seen.

The first check is that the project builds with no leftover references to the old GameClient, Unit or TextStyle names. After that, a test in touch mode should confirm a few things. Slots should be 28 pixels, and the dialog height should be clamped when the scaled height is small. OkButton and CancelButton should both be pushed into widgets at their computed positions. Clicking a slot in either column should select it and leave the pointer-click flag false. The OK path should still reach StartIdle on the main game screen when there is no previous state.